The Python and batch script plugin runners each allocate a Hashtable for an error payload at the very top of every run, even though it is used only when execution reports an error. This makes the code noisier than it needs to be. The Python runner also calls the Python path helper through a needlessly long qualified name. Tidy both runners without changing behaviour.

In the Python runner, jsonobj is declared and allocated at the start of the run method. Its only use is in the error branch, where it is allocated a second time and then filled with a "msg" entry of "Execution Error :: " plus the error text, and serialized through JSONFormatter into output. So the first allocation is wasted on every run, and it widens the variable's scope for no reason. The batch runner follows the same pattern.

I'll move the declaration into the error branch in both files so the table exists only where it is used. The message text and the JSON output stay the same. I also shorten PelveVik.Utils.Util.GetPythonPath() to Util.GetPythonPath(). That should resolve the same way from the PelveVik.Utils.ScriptUtils namespace, but I'll build to confirm nothing else named Util shadows it. A test should check that an errored run still produces the same "Execution Error :: ..." JSON and that a successful run's output is unchanged.